The mean kinetic temperature in reports is wrong. Readings are in °C, but the calculation treats them as if on another scale, so varying temperatures get far too little weight. A steady 20 °C can also show as 19.9. MKT is a compliance figure, so it must be exact.

Today the loop adds 2731 to each Celsius reading and uses 100000 / T in the exponent. Those constants only fit readings in tenths of a degree. With whole degrees, 20 and 30 °C act like 2.0 and 3.0 °C. The Arrhenius weighting then flattens, and MKT drifts toward the plain average. The inverse step, -10000 / ln(mean), returns kelvin. The old code then multiplied by 10 and subtracted 2731, which undoes the loop's tenths scaling for any readings, not only the steady case. I will work in kelvin throughout: add 273.1, use ΔH/R = 10000 K, and subtract 273.1 at the end, with no ×10 step.

The other problem is that truncating to one decimal turns a floating-point 19.99999… into 19.9. Plain rounding would change the intended truncation. So I round temp1 × 10 to six places before truncating, which keeps the tenth-truncation but absorbs tiny error. The tests should check that steady 20 °C gives exactly 20.0. They should also check 20 and 30 °C, which works out by hand to about 26.26 °C, so 26.2 after truncation.